The client wrapper in the KBpRankiBD namespace is hard to read because its methods are full of throwaway locals: a result is declared on one line and assigned on the next, the retry branches use numbered copies like obj1 and obj2, and arrays are cast into extra variables with names like pDataIN1 or convert before being passed once. Please tidy AS_ApplyUpdates, AS_GetRecords, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL so the normal path and the retry paths read alike. Behaviour, including the retry after reinitialising the server, must not change.

Each of these wrapper methods follows the same shape. It calls a method on this.com inside a try. On a CommunicationException or a System.TimeoutException it calls InicializaServer and repeats the call once. A FaultException and a general Exception have handlers of their own, which I am leaving alone. The logic is fine. The noise is in how each branch is written. AS_ApplyUpdates declares obj before the try and assigns it inside, then the two retry branches bring in obj1 and obj2. AS_GetRecords has the same split declaration and the same numbered locals. Several methods cast an object parameter to object[] into a local such as p_data_in1, pArrPrograma1, pDataIN1 or convert, only to pass it once. EjecutarSQL repeats that cast plus a pDataOUT1 out-temporary in all three branches.

The cause is simply that the same call was written out three times with slightly different local names. A reader has to check that obj1 and obj2 are not meaningfully different from obj, when each one is the result of one call.

The fix is to declare each result where it is assigned. Every catch block is its own scope, and the outer obj in AS_ApplyUpdates is only needed if it is declared outside the try. Once it moves inside, all three branches can use the same name obj with no shadowing problem. The one-use casts become inline casts at the call site. For out-arrays I keep a temporary, because C# will not pass an object parameter directly as an out object[]. I name it tempOut, as ProgramLogin and BuscarPathProgramaArreglo already do. In GenerarRMT the result local is returned straight away, so the method can just return the call.

I thought about pulling the retry into a shared helper that takes a delegate. The repeated try/catch invites that. But out and ref parameters such as ErrorCount, RecsOut, OwnerData and objParams cannot be captured by a lambda. Working around that would mean copying through locals and would change the structure much more than this cleanup calls for. So I am keeping the duplicated catch blocks and only making them consistent.

Edge cases are mostly about making sure nothing moves. The null-to-DBNull.Value conversion in every AS_ApplyUpdates branch stays, and so does Params = "" after each AS_GetRecords call. Inlining the cast keeps the same evaluation order: the cast still runs before the call. A wrong type therefore still throws InvalidCastException inside the try, where the general Exception handler catches it as before. In ProgramLogin, g_data_in is still assigned before the cast. Out parameters are still assigned only after the call returns. Nothing else in the project should need to change, because signatures stay the same. It is probably worth a quick look at whether any other methods in this file have the same pattern and should follow.

To confirm this, tests against a stub for com should check three things. AS_ApplyUpdates returns DBNull.Value on a null result both directly and after a CommunicationException or TimeoutException retry. AS_GetRecords clears Params on every path. EjecutarSQL fills pDataOUT and pStError the same way on the first attempt and on the retry.